In the intro conveyor controller, the local value used to push non-player rigidbodies is called `localForce2`. The name is misleading. The value is assigned directly as a velocity and is never applied as a force, and the "2" suffix means nothing. The variable should have a name that says what it holds, so readers don't misjudge how the conveyor moves objects. Behaviour must stay exactly as it is.

In the non-player branch, the code computes `conveyorForce * 2000 * Time.deltaTime`. The comment next to it says this comes to about 4 units/s. Each of the six `Direction` cases then writes that value, times the sign and one of the transform's right, forward or up axes, straight into `attachedRigidbody.velocity`. It is a speed that overwrites velocity each tick, not a force. The name `localForce2` suggests otherwise and hints at a sibling `localForce` that readers would go looking for. I'll rename it to `localSpeed` at its declaration and at all six uses in the switch.

I'm not rethinking the physics here. Scaling a velocity by `Time.deltaTime` is odd, and so is naming the field `conveyorForce`, but changing either would alter gameplay, and this work is only about readability. The player path and the existing comment stay as they are. The variable is local, so nothing outside this method depends on its name. The only risk is a missed reference, which the compiler would catch. The same kind of cleanup is happening in the main menu, where `timeStr2` becomes `targetTimeStr`. There's no new behaviour to test. A check that non-player rigidbodies still get the same velocity along each direction axis would confirm nothing changed.